The helpers on the shape primitive that return the point at a given angle on a circle, arc or ellipse have opaque names. That makes the snapping and nearest-end code hard to read and review. They should get descriptive names that say whether the point is taken plainly or with the stretch applied, with behaviour unchanged.

Two helpers are involved, and both compute an endpoint from an angle and the x and y scales. When this file collects snap points for an arc, it calls _f367d_ for the start angle _f2eef_ and for end, then offsets each result by type_x1 and type_y1. In the nearest-end branch it calls _f3674_ with false instead; the result is the stretched point. Nothing in the names tells a reader which helper gives the plain point and which gives the stretched one. I rename them to GetRaw and GetStretch, which describes what each returns. I could keep the old names as thin wrappers, but then every reader would meet two names for the same thing. A straight rename is cleaner.

Because the old names are removed, every caller has to switch in the same change. Those callers include the bounding-extent code, the hit-test branch, the arc-midpoint code and the new Draw method. The compiler will flag any call I miss. Comments that still use the old identifiers need a look. This is only a rename, so arguments, the false flag and the centre offsets all stay as they are. A test should check that the arc snap points and the chosen nearest endpoint come out the same for a rotated, unevenly scaled arc.